When the game switches to the Stage environment, the cat's dirt resources stay the ones loaded for the previous environment. If that environment uses a different dirt resource group for the current breed, the cat shows the wrong dirt. Switching to Stage should load the matching dirt set.

In the branch that switches to Environment_Stage, the code checks that LoadedEnvironment isn't already the stage. It then calls UnloadEnvironmentResources and goes on to the stage-specific setup. Dirt resources are keyed by breed and environment through GetDirtResGroupName. Nothing in this path touches them, so whatever dirt group the previous environment loaded stays resident. Other environment transitions probably swap dirt already. Stage is a custom environment, as the existing comment notes, so it skips the general path.

I'll remember the old environment before unloading, then set LoadedEnvironment to Environment_Stage right away. Then I compare the dirt group names for the cat's breed under the old and new environments. Only if they differ do I unload the old dirt and load the new. That avoids reloading when both environments share one group. A test should cover both cases. When the groups differ, switching to Stage swaps the dirt group. When they match, no dirt unload or load happens. I still need to check whether later code in this branch sets LoadedEnvironment again or expects the old value.